The scheduler's task-time classes and the factory that rebuilds a task time from a stored trigger are harder to read than they need to be. Many methods store a freshly built trigger or task time in a local only to return it on the next line. One weekly class has a double-negated end-time check, a switch parameter named just "e", and mixes base and this member access. The hourly trigger builds its one-day duration in a roundabout way. I want this tidied so the code reads plainly, with schedules built exactly as they are today.

Right now CreateTaskTime(Trigger) checks the trigger type and, for daily, weekly, monthly and monthly day-of-week, builds the matching TaskTime with RandomDelay copied over. It assigns the result to a local such as dailyTime or weeklyTime and then returns that local. Each GetTrigger override except the hourly one does the same with a local called trigger, or date in the weekly class. The locals add nothing, so I return the object initializers directly. The type checks, the constructor arguments, the end-time handling and the closing NotSupportedException all stay as they are.

In the weekly class, "!(EndTime != new DateTime())" becomes "EndTime == new DateTime()", which is the same test. I rename ConvertDayOfWeekToDaysOfTheWeek's parameter to dayOfWeek. The ArgumentOutOfRangeException then reports "dayOfWeek" as its parameter name instead of "e", and that is the one visible difference, so I'll search for anything matching on the old name. Changing base.GetType() to this.GetType() in Equals returns the same type because GetType is not virtual, so the exact-type check holds. Changing base.RandomDelay to this.RandomDelay is only equivalent if the class does not redeclare RandomDelay; I'll confirm that.

In the hourly class, TimeSpan.FromMinutes(TimeSpan.FromDays(1).TotalMinutes) is exactly TimeSpan.FromDays(1). Dropping the (short) cast on DailyTrigger's argument relies on the constant 1 still binding to the same constructor. I need to check that DailyTrigger has no overload that an int would prefer. Tests should round-trip each trigger type through GetTrigger and CreateTaskTime and check that RandomDelay, the start boundary, the intervals and the days all come back. They should also check that the hourly repetition is still one day long with an interval of N hours, and that Equals still rejects a subclass instance.